Two problems show up in the directory configurator. First, closing with unsaved changes and answering Yes starts a save but does not wait for it. The window closes anyway, even when the save's own checks fail, and the two saves can race, so a property gets added twice. Second, configuring Azure always reloads the User property grid, whatever tab is selected. Exit should save fully and stay open when the save is refused, and configuring should refresh the tab in view.

Today btnSave_Click is async void. The close path calls it without awaiting, then runs LocalDbSync.SaveProperties straight away. Both run at once, and each checks for a property name before inserting it, so the name can be written twice. The form also closes no matter what Save decided. The old comment says this outright. I'm changing btnSave_Click to return Task and awaiting it from the close handler. Because a failed check in Save leaves isEdited set, I return early when isEdited is still true, which keeps the form open and unsaved. Since the handler no longer matches EventHandler, the designer wiring needs a lambda that awaits it.

Separately, after a successful Azure configure, RetrivePropertieForGrideAsync is called with a hard-coded "User". On the Host tab that puts User columns in the grid, and a later Save stores User properties under Host. Passing stcGroup.SelectedTab.Name fixes it. The tests should check three things. Exit with missing credentials shows the credentials message, stays open and saves nothing. Exit with credentials saves exactly one row and closes. Configuring on the Host tab keeps the Host grid columns.